The level-data test waits on a local feed server by blocking a thread with serving.Wait(...) inside Assert.True, in a synchronous test method. It also pins the exact delay of a scheduled "next life" notification. The test should wait asynchronously, so a server that never responds still fails the test, and it should stop depending on notification internals.

Right now CloudFeedReplacesTheLevelsAndTheCacheKeepsThemOffline is a void test. It sets WWW_HOST to a local port, restarts, and calls serving.Wait with a 15-second timeout, asserting the result is true. That blocks the thread the test runs on. I'll make the method an async Task and await serving.WaitAsync with the same 15-second timeout. WaitAsync throws a TimeoutException when the time runs out, so the Assert.True wrapper is no longer needed and a stalled server still fails the test. The finally block still resets the environment, because the await sits inside the try. I'll keep Restart() as it is.

Further down, the test asserts that ELANNotification.scheduled[3].delay falls between 1699 and 1700. That depends on the notification plugin's internal list and on which index the entry lands at. I'll remove it. The user-visible checks stay in place: the "Lives" text, the load time, and the "Next Life" clock. Other test files are trimming similar plugin-specific assertions too.